Every message logged through the simple Log(message, entryType) overload shows up in the Windows event log as an Error, whatever entry type the caller passes. Warnings and informational messages then look like failures. Logging should record the entry type the caller asked for. The EventLog object used to write each entry should also be released once the write finishes, instead of being left open.

The convenience overload Log(string message, EventLogEntryType entryType = EventLogEntryType.Error) accepts an entryType but never uses it. It passes the hard-coded EventLogEntryType.Error to WriteEventLogEntry, so a caller passing Warning or Information still gets an Error entry. The fix is to forward entryType. The default stays Error, so callers that omit the argument behave as before. The other overload already takes entryType explicitly; whether it forwards it correctly still needs a look.

Inside WriteEventLogEntry, each call creates a new EventLog with Source set to eventSource, and nothing ever disposes it. EventLog is IDisposable. I'll declare it with a using declaration so it is disposed when its enclosing block ends. That keeps the object initializer and needs no extra nesting. It does require C# 8 or later, so the project's language version needs checking. A test should log with Warning and Information and confirm the written entry has that type, and confirm that omitting the argument still produces Error.